The main form's code is hard to follow because many names say nothing about what they hold. The per-thread lists that the crawling workers use are called WS, WE and WU. A URL string field is called ssss, and a loop counter shared between methods is called i. Several event handlers still have designer defaults such as numericUpDown1_ValueChanged and toolStripMenuItem1_Click, which no longer match their controls. Some helper names are misspelled. I want every name to describe its purpose, with no change in behaviour, so the threading code and the UI wiring can be read and maintained safely.

DoWork runs one worker per thread. The object argument is that thread's index into three parallel lists: WS holds CWebPageSource objects, WE holds ExtractEmails and WU holds ExtractURL. Each worker takes the next URL and depth from UrlsListwithdiggLevel under objLock, downloads the page outside the lock, and copies the source and URL into its extractors under the lock. It extracts e-mails, and it queues further links when the search type is not SameWebpage and DiggLevel is above zero. A second worker loop in another file of the same partial class does the same work with a threadindex variable. To read either loop today, you have to keep remembering which single letter means which kind of object.

The problem is naming only. The field declarations contain the three lists plus ssss, which is passed as the URL argument to Extract_URLs and Extract_Emails in the thread1 and thread2 handlers. They also contain i, which is passed by ref to URLExecute as the position in URLsList. Several handlers and helpers have unclear names as well. Listuniqueoruplicate is missing a letter. ShowMessagee shows the alert that says there is no data. The handler names for levelCountURL, chkDuplicateEmailsURL and the three help menu items are leftovers from the controls' default names.

I will rename in place and leave the structure alone. The three parallel lists, all indexed by the same thread number, suggest folding each worker's state into one object. That would change how objLock guards the handoff between download and extraction, and it would mix a behaviour-affecting change into what should be a safe cleanup. So the lists become pageSources, emailExtractors and urlExtractors. The two fields become DownLoadURL and urlIndex. The helpers become ShowNoDataMessage and ListUniqueOrDuplicate. Each handler takes its control's name: levelCountURL_ValueChanged, chkDuplicateEmailsURL_CheckedChanged, helpOnline_Click, helpActivate_Click and helpDeactivate_Click. The bodies stay exactly as they are, including the IsBusy guards and the code that keeps the URL tab and the search-engine tab controls in step.

The part most likely to break is the wiring. The designer file subscribes the handlers by name, so every subscription has to be updated or the build fails. That covers the helpDeactivate Click line as well as the others. ApplyResources uses control names, which do not change, so the resources should be unaffected. Because the fields belong to a partial class, every file that uses WS, WE, WU, ssss or i has to be renamed at the same time, including the second worker loop. I also need to search for any remaining callers of ShowMessagee and Listuniqueoruplicate. The one from the duplicate checkbox on the search-engine tab is one such caller. The comments that mention WS, WE and WU need rewording too, so the DoWork summary and the note about an empty url on the e-mail extractor still make sense.

One thing to watch is the ref argument. urlIndex is a field that URLExecute advances through its ref parameter, and the outer while loop reads it between calls. Renaming it at only some of its uses would leave the loop checking a stale or different value. The compiler will catch misses for fields. It will not catch a comment or a string that still uses the old name, so I will search the text as well.

Since nothing should change at runtime, the tests mainly confirm the wiring and the flow. The project has to build. Changing the URL-tab depth control while idle should still update the search-engine tab value. Toggling the URL-tab duplicate checkbox should still update its twin. The three help menu items should still open help and show the same prompts. A crawl with depth above zero should still fill the e-mail list and update url_status with the current page. Exporting with no data should still show the same no-data alert.